The Mercen button's red-dot tip for mercenary souls is wrong today. It appears only when a soul count has just gone up since the last change. So it disappears while a soul can still be combined into a mercenary, and it can show up when the count rises but is still too low to combine. The tip should be on exactly when at least one held soul is enough to combine, and off once none is.

Today HKCityMainManager keeps lastMercenHunNums and a mercenHunAdded flag. On each pack change, MercenHunTipsForPackChange compares the current m_mercenHunNetData against the last snapshot and sets the flag if any count went up. ShowMercenHunTips returns that flag, and MercenShowTips ORs it into the Mercen tip. So a drop from 30 to 22 souls, where a Frost Archer needs 20, clears the tip even though combining is still possible. Any increase sets it, whatever the threshold. The fault is that the tip tracks a change event and not the current state.

I'll drop the snapshot and flag. ShowMercenHunTips will check GetMercenHunItemModels() for any item that passes IsSingleMercenHunTips. The pack-change handler then only calls MercenShowTips, and MercenShowTips uses ShowMercenHunTips directly. The test sends 30 then 22 souls and expects the tip to stay, with Mercen in showTipModules. Then it sends 12 and expects the tip to clear.